When the sheet's LocalNotifications.csv lists only one notification, such as an energy_full entry, losing app focus after spending energy schedules nothing. The first row of the sheet seems to be ignored. Every row the sheet defines should be loaded, so players get the energy-full reminder.

LocalNotificationManager.LoadNotifications builds a list from the CSV's GetRowKeys() and walks it with an index that starts at 1. The comment says this skips the header row. GetRowKeys probably returns data row IDs only, with the header already consumed by the CSV parser. If so, starting at 1 drops the first real notification. A sheet with one row, like notify_energy, loads nothing, so losing focus schedules no energy-full notification. I'll start the index at 0 and drop the misleading comment. I'd rather not add a guard that checks for a header-like key, because that hides the real cause. The loop still runs until the index equals rows.Count. An empty sheet then exits right away, so I should check the loop body doesn't assume at least one row.

The test should boot with a one-row LocalNotifications.csv, create the manager, and let a frame pass. It then spends energy through Wallet.instance.TrySpendCurrency and sends OnApplicationFocus(false). It asserts that exactly one notification lands in wfLocalNotifications.scheduled, and that its fireDate is between now and 25 minutes from now.